The Ranking and RacketSelect scenes load today as empty placeholders holding only a camera and an event system. The world ranking list, the name and country dialog and the racket picker therefore can't be exercised. The title's debug scenes are not reachable at all. These scenes need real content so tests can drive them.

Right now the host registers Main, Title and Game with their own builders. Every other SceneName, Ranking and RacketSelect among them, goes through a loop that registers Basics, which gives a bare camera and event system. The title's RankingButton therefore lands in an empty scene. RankingManager and RacketSelectManager have nothing wired, and tests that look up "RankingList" or scroll it have nothing to find. The debug scenes "TestRacketSelect" and "PlaneCheck" are not registered under any name.

I'll register RankingScene and RacketSelectScene against the enum names, using ToString as the existing entries do. The test scenes are not in SceneName, so they go in under plain strings, the way "Main" does. Ranking and RacketSelect also have to come out of the placeholder array. Otherwise the loop would register Basics under the same names, and depending on how SceneManager.Register handles duplicates, that would probably overwrite the real builders. StageSelect, TrainingSelect, ChallengeSelect, LevelSelect and Training stay as placeholders. The tests should cover 101 rows and the rank and flag shown in the first and last rows. They should also check that the chosen row is driven by the scrollbar.